The example host cannot yet drive two things the new menu and networked-play tests depend on. Keyboard commands move the input system but never reach NGUI, so a key cannot scroll the terms or press the selected button. Scripts also have no way to turn the device's Wi-Fi on or off. That leaves the phone's no-Wi-Fi screen, and the path from it into searching and joining the TV, impossible to exercise. The wanted outcome is for keys to reach the NGUI widgets the way a real player's keys would, and for a script to toggle Wi-Fi and see the game react.

Right now the "key" command only presses and releases the key through Input, with a frame after each. NGUI's UICamera is never told, so the selected widget never gets the key. Scrolling the terms with the down key and pressing Return on a focused button both do nothing. I'll forward the key with UICamera.Key. For Return with a selected object, I'll also tap that object, since the submit key is what activates a button. Simulating a full press/release would be more faithful, but a tap is the smallest way to get "submit presses it". The existing frames stay the same.

For Wi-Fi, I'll add a "network on|off" command that sets Application.internetReachability to ReachableViaLocalAreaNetwork or NotReachable. The game reads reachability through a PollingStatusMonitor on a 3-second real-time interval, not per frame. Advancing game frames alone won't trigger a re-read, so I'll sleep the thread a little past that interval, 3100 ms, then run a frame. This is slow, but bounded. The tests should confirm that "network on" moves the phone from NoWifiState to DeviceSearchRoomState, and that losing the network while searching shows the no-Wi-Fi screen again.